CheckSignalHistoryMaximumCount misses the limit when the list ends in matching input signals marked for time history. Such a list returns false even when the count exceeds SignalHistoryMaxCount. Over-limit configurations must be flagged wherever the matching entries fall, including at the end.

Today CheckSignalHistoryMaximumCount counts Type I settings marked for time history into historyNum. It compares that count with SignalHistoryMaxCount only when a non-matching entry follows. If the list ends in a run of matching entries, the loop finishes without testing the final total and returns false. The doc comment even records this. The cause is that the test only runs on the transition to a non-matching entry. After the loop, historyNum holds the total for the whole list, and that total is never checked.

The narrowest fix is to run the same test once more after the loop, with the same guard: SignalHistoryMaxCount above zero and historyNum strictly greater than it. The in-loop behaviour stays as it is. I also update the summary to say the limit is tested after the last entry too. Tests should cover a list ending in matching entries over the limit (true), exactly at the limit (false), and a max count of zero or below (false).